Several methods in the sync-upload cache data access class report failure even when the database call works. Looking up cache info by path, reading a full upload info record, and deleting duplicate cache entries all return false to callers on success, so callers treat good results as errors. Separately, two debug log messages are wrong. The version-count message names fields it never prints, and the AddCacheInfo parameter log lists requestId twice, so every value after userId is labelled wrong. Callers should get true on success, and the logs should describe the values they actually print.

In the method that reads cache info by path, the code fills cachePath, flag, fileSize and chunkOffset from the first result row and logs them, but nothing ever sets rv to true. The method that fills a syncUploadInfo object from a row has the same gap. DeleteCacheForDuplicateInfo does the same: it runs the delete, may log the @@ROWCOUNT value from the first row, and then falls through with rv still at its starting value, which is probably false. GetVersionsInCache already does it right. It sets rv = true after the row block, even when the count is 0. That is the pattern to follow.

Where to set the flag matters. For the two read methods I set rv = true inside the block that handles the returned row, after the output log. A lookup that finds no row should still report nothing found. For the delete, deleting zero rows is not a failure, so I set rv = true after the if block that logs the row count, still inside the try. An exception then still skips it and lands in the catch with rv unchanged. I'll check that the catch blocks don't set rv themselves. Callers that used to work around the constant false may need a look, since they will now see true.

The GetVersionsInCache log has placeholders for entityId and filePath but passes only noOFVersions. Its text also has a stray bracket. Passing more arguments would mean guessing at variables from the method's parameters, so I cut the format string down to the single value it has. The AddCacheInfo format string has twelve placeholders, with requestId at both {3} and {5}, but the call passes eleven arguments in the order header, entityId, entityType, userId, requestId, and so on. Placeholder {11} has no matching argument, and depending on how DebugLvl formats, that may even throw. I renumber the labels 0 to 10 to match the argument order and leave the arguments alone.

Tests should cover the following. The path lookup and the record read return true when a row exists and false when none does. The duplicate delete returns true whether or not any rows matched, and false when the command throws. Where the logger can be captured, the AddCacheInfo message should show each value under its own label with no format error.